Skill and battle code is full of explicit casts that add nothing: config lookups cast to the type they already return, int values cast to int, skill objects cast to GeometrySkillBase, and null cast to DynamicValueInfo. The noise makes the code harder to read and hides real conversions when one is needed. Please remove these redundant casts across the battle code without changing any behaviour. Configs, attack counts, target searches and skill parameters should all work exactly as before.

The skill constructor and the level-change path cast the results of Get_SkillData_data_skill_base and Get_SkillData_data_skill_lev to SkillInfo and SkillLevInfo. The attack-count getter wraps both GetTargetNum() and config.atk_num in (int). The null assertion, the read of the old play id before config is replaced, and the -1 fallback all stay as they are. Only the casts go, and that is safe only if the proxy methods already return those types and the two int expressions are already int. Those signatures are the first thing I need to check. If either count is a long or a float, the cast was doing real work.

The same check applies to the related call sites. CloneUtils.Copytab has to return RangeInfo, probably through a generic, or tmpRang loses its radius field. The skill variables passed to SkillFindEntity and used with SetSkillParamsObject must already be GeometrySkillBase, or a type that has that method. The VInt3 x and z fields need to be int already. The riskiest spot is the bare null passed to SetSkillParamsObject. If another overload takes a reference type as its second argument, the call becomes ambiguous or binds to the wrong overload. I need to confirm which overloads exist before I drop (DynamicValueInfo)null.

The compiler catches most mistakes here, so a clean build is the main check. Beyond that, a test should pin down that the attack count returns GetTargetNum() when atk_num is -1 and atk_num otherwise. It should also confirm that a skill built with a missing level config still fails the assertion, and that the oneFlyEffectId parameter is still cleared after the fly effect is used.